When the review prompt is raised while the menu is on screen, for example after closing settings, it does not appear over the menu. It should draw over whichever view is on top. Dismissing it with "LATER" should leave the menu usable, and a theme opened afterwards should be the only machine that runs.

The modal builder parents the half-black backdrop, and with it the whole popup, under gameView.transform. That is fine during play, but when the prompt fires from the menu the popup belongs to the game view rather than to what the player sees, so it is probably hidden or drawn under the menu. I plan to hang the backdrop under the game's own transform, after all the views, so it draws last and covers whichever one is on top. Moving it to another view would only swap one wrong case for another. Both buttons still destroy the backdrop, which removes the whole popup, so dismissal does not change. I will update the summary comment to say where the popup now lives.

I will extend the existing review test. It starts with SpinCount 51 and Theme 2, clicks bt_setting then bt_close, and presses LATER. It then asserts that bt_next is showing, so the menu is still there. Next it opens theme_triple and spins. It checks that the centre has exactly 3 entries and that _credit is no longer 2500. That guards against a leftover or duplicate machine running alongside the new theme.